Setting the VGA LED color, brightness or speed for a chosen card can end up applied to the wrong card. The settings are reloaded from shared memory after the card is selected, and that reload discards the chosen card. Each of these setters should always act on the card the caller passed in, so multi-card systems light up the right device.

In SetVLedColor, SetVLedBrightness and the speed setter, vSettng.nSelectCard is set to the requested card. Then GetMemMapData(ref vSettng) refreshes the structure from shared memory, and the existing comment admits that this read overwrites nSelectCard as well. The later writes to uLedClr, the brightness fields or the speed therefore go out with whatever card index the shared memory held. That is probably the last-used card, not iVCard. The fix is to set the card again after the reload and the apply-wait. Moving the early assignment later would also work, but the earlier selection may be needed for the wait or apply step, so I am keeping it and assigning once more after the read succeeds. I am also correcting the comment so it no longer says nSelectCard survives the read.

A test should use two cards, set each to a different color or brightness, and check that each card keeps its own value. The speed path also has a check meant to keep nStyle between 1 and 3, but its condition (nStyle < 1 && nStyle > 3) can never be true. That check reads nStyle from the reloaded structure and is not affected by this fix.